When a record is loaded from the database and its GMLID column is null while its geometry column has a value, the object can end up with no geometry at all. Whether that happens depends on which column the DB layer assigns first. A null id should clear only the id and leave any geometry already loaded in place, so that loaded objects keep their geometry.

The positionGmlId setter and the geometry column _dbGeom_position share the same position wrapper. Assigning a non-null id creates the wrapper on demand. Assigning null sets position itself to null, which throws away a Geom that was already assigned. So loading a row with geometry but no POSITION_GMLID loses the geometry whenever the id setter runs after the geometry setter. The doc comment even warns that assignment order matters. I don't want to rely on the DB layer's column order. The id setter's null branch should touch only what it owns: if position exists, set its GmlId to null, and otherwise do nothing. That way it never creates an empty wrapper just to hold a null id. I'm leaving the geometry setter's null branch alone here. A null geometry still clears the whole position, so the remark that position can be null even though its multiplicity is 1..1 still holds.

The same shared-wrapper pattern sits in many generated classes: other XPlan position and geltungsbereich ids, ALKIS objektkoordinaten and position, and the curve id in the gml lr class. Each of them needs the same fix, and each one that carries the warning comment needs the same updated comment. A test should load the geometry first and then a null id in one order, and the reverse order too. In both cases the geometry should survive with GmlId null. A null id on a null position should leave position null.